The alliance store's catalog does not display properly. A member who opens the store list should see each item with its name and icon. Each catalog group should also be tall enough to show its whole item grid. Today neither of these comes through reliably.

There is also no end-to-end coverage of the store flow: browsing the shelf, buying an item with loyalty, and reading the store history. Without that, regressions in the price, stock, loyalty balance or history pages can slip through unnoticed.

The store should work from the first screen through to the history, and a test should prove it.

The proxy that turns the server's shelf into view data builds an AllianceStoreItemVO for each row. It fills in the id, the number in stock and the loyalty and funds prices, but it never sets Name or Ico. It groups items into AllianceStoreVO entries that carry only a CatalogType title and the item list, with no height. The grid cells probably bind their label and icon straight from those fields, so a bought-from item shows a blank name. The list that stacks the groups probably needs a height per row to lay them out, and without one the grid items may not appear at all.

I will fill Name with ItemProxy.Instance.getItemName(gds.ID) and Ico with the icon path of the item's gds entry, in the proxy where the rest of the row is built. I could instead have each grid cell look the name up itself. Keeping the view data complete in one place matches how the prices and stock are already handled, though, and it keeps the cells dumb.

Each group's height is a title strip plus one grid line for every four items, rounded up. The title strip is 70, each grid line is 260, and there are four items a line, fitted to the 1060-wide row. Integer ceiling division covers the awkward counts. Four items make exactly one line, and five make two. An empty group would come out at title height only, but whether empty groups are ever added still needs a look.

The test side needs loyalty in the seeded player config. SetAlliance currently builds the ApiPlayerConfig inline and seeds it, with no clan_point. The buy response carries its own player_config, so the test must be able to build a config without seeding it. I will split the construction into a Config helper that takes allianceId, pos and loyalty and returns the config. SetAlliance will then seed it, with a loyalty default of 0 so the existing callers are unchanged.

The new test pins the following points:
- The banner reads the seeded 120.
- The single grid item shows the localized wood name, price 50 and stock 3.
- Clicking it sends item, count and point as 30101, 1 and 50.
- Afterwards, the player's item count rises by one, the list banner drops to 70 from the returned config, and the cell's stock reads 2.

The server answers are stubbed so that the stock decrements on each buy. The test pumps until all three conditions hold, rather than asserting immediately, because the updates arrive asynchronously.

For the history, the test stubs both the point list and the buy history. On the first tab it expects two entries ordered "me" then "Ann" by ItemIndex. The server sends Ann first, so this pins whatever ordering the view applies, probably by contribution. After switching to the second tab, it expects a single entry for "me". I should check that the tab buttons are found in the order I assume.